The Debug Log panel in the samples' Panel Demo needs a guarantee that it shows errors and stays correct after being closed and reopened. A reopened panel should show each new message exactly once, with no duplicates or leftover lines. Users rely on it for diagnosing problems.

Nothing here covers the panel after a close/reopen cycle, which is where duplicate handlers or stale text would show up. The panel probably hooks a log callback when it opens. If that hook is not released on close, or is registered again on reopen, one message would appear twice. I'm adding a regression test rather than touching the panel, since only this test file changes. Whether the panel's handling is already sound still needs a look. I use the existing helpers, StartSamples and Driver.Click, plus Driver.Screen for the visible text, following the neighbouring tests.

The test opens Panel Demo and then Debug Log. It logs "Model file missing" with Debug.LogError and checks that "Error : Model file missing" appears on screen. It then closes the panel with "DebugLogPanel(Clone)/ButtonClose" and reopens it. After that it logs "Model loaded" and asserts that the panel's m_logText text equals exactly "\n<color=white>Log : Model loaded</color>". An exact equality, not Contains, is what catches both a duplicated line and the earlier error carried over. m_logText has to be reachable from the test, so its visibility needs checking.